Some local variable names in the WordPressNet post and stats code are misleading. In the post-creation code, the sanitised post body is called `engagedBody`. In the stats loop, each stat element is called `daysLetter`. Neither name says what the variable holds, so the code is harder to read and review. They should be renamed to describe their contents, without changing any behaviour.

In the post-creation path, the code runs a regex that turns the escaped `&lt;!--more--&gt;` into a real `<!--more-->` tag. It stores the result in `engagedBody`, which is then written as the "description" member of the struct. "Engaged" means nothing here, so I'll call it `body`. In the stats parsing, the code loops over `dayElement.Elements(elementName)`. Each loop variable is an XML element whose value is parsed as an int and whose `valueAttribute` becomes the first StatItem argument, while the day's date is passed as the label. Calling it `daysLetter` suggests a character, so `statElement` fits better.

This is a rename only. Every use must move with it: the struct construction for `body`, and for `statElement` the `int.Parse`, the `Attribute(valueAttribute)` lookup and the `StatItem` construction. The same kind of cleanup is happening in sibling files (`pageTitle` to `pages`, `paremtCategoryID` to `parentCategoryId`, `params_` to `parameters`). Nothing else needs to change, since these are locals with no outside callers. The build is the main check. Any existing test of post creation should still see `<!--more-->` substituted into the description, and stats parsing should still add each item plus one "Total visits" entry per day.